The printing code that builds the payment summary slip uses meaningless local names. The two section-heading flags are called flag and flag2, and the pay-time and settlement-time lines in the WeChat and Alipay branches are text3 through text6, in no order a reader can follow. Anyone keeping the two branches in step has to trace each variable back to work out which section and which line it belongs to. These locals should have names that say their purpose, with the printed slip left exactly as it is.

The method loops over the orders in list. An order whose m_paytype is exactly "wxpay" goes into source, and every other order goes into tailSource. Each section prints its heading once, guarded by a boolean that starts true and is cleared the first time an order of that kind appears. After the heading, each order gets an amount line, a pay-time line and a settlement-time line. The pay time needs paystatus "1" and a non-empty paytime. The settlement time needs is_pre "1" and a non-empty pretime. Otherwise the line reads "---". The logic is easy to follow. The names are not: flag and flag2 say nothing about which section they guard, and text3, text4, text5 and text6 are numbered out of order, so you cannot tell from a name which branch or which time field it holds.

This matters more than usual because a comment in the Alipay branch already warns that both branches share one row layout and that a change to one must be made in the other. If I want to compare the two branches line by line, matching names have to tell me which line corresponds to which. With text4 in one branch and text3 in the other, that comparison is slower and easier to get wrong.

So I rename them by role. flag becomes wxHeadingPending and flag2 becomes aliHeadingPending, which reads correctly wherever they are tested and then set to false. text4 and text5 become wxPayTimeLine and wxSettleTimeLine. text3 and text6 become aliPayTimeLine and aliSettleTimeLine. I also adjust the comment above the flags so it talks about the heading flags. I considered a larger refactor that pulls the shared row layout into one helper used by both branches, since the duplication is the real maintenance cost. But that changes structure and how output is built, and that needs its own review. A pure rename has no effect on behaviour and is easy to check. I leave str4 and the amount-line logic alone for this pass.

Edge cases stay as they are, and I need to keep it that way. An empty list still prints only the header, the period lines and the print time. A section with no orders still gets no heading. Any pay type other than exact "wxpay", including null or different casing, still goes to the Alipay section. A non-numeric paytime or pretime still makes int.Parse throw and the whole slip fail. I am not changing any of that here.

Outside this method, other printing code had the same kind of naming, such as num1 for the title width in the summary slip, which is now titleWidth. Other methods likely need a look too. Every renamed local is declared and used inside this method, so nothing outside depends on these names.

For tests, the useful check is that the slip comes out byte-for-byte identical. A mixed list of WeChat and Alipay orders should produce the same text in source and tailSource, with each heading printed once. A list with only one kind should show no heading for the missing section. An order with is_pre "1" and a pretime should show a settlement time, and one without should show "---". Running these before and after the rename and comparing the content strings pins down that nothing moved.